The examples page view model is hard to read. Its handler for link clicks has the same name as the LinkSelected event on section links, so lines like `slvm.LinkSelected += LinkSelected` are confusing. Its neighbour, InputSelectedHandler, is already named as a handler. The loaded page is held in a variable called eDataModel, and the root page name "Examples" is a bare string. I want clearer, consistent names here and across the related view models. Link clicks, breadcrumbs and page loading must behave exactly as they do now.

Today this view model handles a click on a section link, or on a breadcrumb, by calling a protected method named LinkSelected. That method takes the value as a section name if CheckAndRaiseSection accepts it, and otherwise loads that page. The method is subscribed to SectionLinkViewModel.LinkSelected on attach and unsubscribed on detach. InputSelectedHandler sits right next to it. Having the event and the method share a name makes the subscription lines look self-referential. It also breaks the pattern already used for InputSelectedHandler, so I am renaming the method to LinkSelectedHandler.

The rename has to reach every reference at once. That means the breadcrumb command lambda, the += in the attach path and the -= in the detach path. The unsubscribe matters most. If the -= named a different method group than the +=, it would silently remove nothing, and old section links would keep raising into this view model after a page change. The compiler catches a missing name, but I still want both sides to point at the same method.

In LoadRootPage and LoadPage I am renaming eDataModel to page. I am also replacing the literal "Examples" with a name exposed on ExamplesLoader, RootPageName. I need to check that it holds exactly the string the loader expects, so the root request does not change. I am leaving the async void signatures alone. This is a rename pass, and it matches the other view models being tidied at the same time: the adapter loop variables, the _stateUpdated backing field, and UpdateShowDidNotUnderstand.

A test should pin the behaviour, not the names. A link value that matches a section should raise SectionSelected. Any other value should load that page. Breadcrumb clicks should follow the same route. After the page is replaced, a link from the old page should no longer reach this view model. Finally, LoadRootPage should still request the "Examples" page.